Switching a trace to one of the standard display formats does not reliably get that format its own graph. The rectangular formats that a trace can be set to (log/lin magnitude, group delay, SWR/VSWR, real, imaginary, time, phase variants and the normalized ones) and the Smith, admittance and polar formats need a graph object built for them and kept per format. Each format should then draw with the right grid. This matters because hosts and tests switch formats at run time and expect the display to follow.

The switch near this point builds the graph object for a given MTEnum.GraphTypeEnum value and stores it in GraphTypeCollection under that value. Before the "Circul traces" comment it has case groups for some graph types, and the circular group starts at CircularSWR, CircularSolidCwelR and CircularTwoSolidCwelRs. The plain rectangular formats that InnerTrace.SetCurrentGraphType can set have no case here. The Smith, admittance and polar ones are not in the circular group either. So these formats probably fall through to a default branch and never get a graph that fits them. I still need to look at what that branch does.

For the rectangular formats, I'll give each one its own SingleRectGraph, built from bs, the enum value and rectMarkerController, and add it to GraphTypeCollection under that value. One shared instance is not an option, because the value passed in carries the format, and each one needs its own grid. For the Smith, admittance, susceptance, conductance and polar formats, I add them as extra labels on the existing circular case. That way they reuse whatever the circular branch already builds, with no second construction path. I need to check that the circular graph can really handle these values and does not assume only the CircularSWR family. I also need to check that no other case in this switch already has one of these labels, since a duplicate would not compile.

Tests should use a shown display, with the sweep and layout set as a host would set them. They should set each of these formats on trace 1, force a frame, and confirm that rendering works. They should also check that the graph kept for the format is the one reused when you switch back.